Changing scenes can throw when ObjManager cleans up. If a character or group point in the tracked collections has already been destroyed, the cleanup hits it and fails partway. Scene changes should clean up reliably and skip entries that are already gone.

OnChaneScene walks m_Characters.Values and m_GroupPoints.Values and calls Object.Destroy on each entry's gameObject, then clears both dictionaries. A Unity object that has already been destroyed still sits in the dictionary as a reference, but it compares equal to null. Reading .gameObject on such an object throws. So if anything destroyed one of these objects before the scene change, the loop fails partway, and the Clear calls after it probably never run either.

I'll filter each sequence with a LINQ Where that drops null entries. The Unity null check also covers destroyed objects, so only live objects get destroyed. Adding a per-object null guard inside each loop would work just as well, and so would removing entries when their objects die. But that last option means changing the code that owns those objects, and I would still need to check it. Filtering here is the smallest change. It needs a System.Linq using. A test should put a destroyed character and a destroyed group point in the dictionaries, call OnChaneScene, and check that it raises no exception and that both collections end up empty.